Our controllers still import DevExpress namespaces they do not use, which ties the build to a package we want to drop. The project should compile without DevExpress, and this deletion code should call the localized-value controllers' current deletion methods.

This file imports DevExpress.XtraReports.Export, but nothing here seems to use it. The same kind of leftover appears across many controllers, so I am removing all of them together. The deletion path here first removes every description of the localized value through ValoreLocalizzatoDescrizioneController. It then removes the value itself through ValoreLocalizzatoController, even when there are no descriptions, and returns true. Right now it calls DeleteValoreLocalizzatoDescrizione and DeleteValoreLocalizzato. I need to check whether those names still exist on the two controllers. If the controllers now expose DeleteDescrizione and DeleteQuietly, I point the calls at those.

I want to keep the order exactly as it is: descriptions first, then the value. I also want to keep passing the tenant's Descrizione into both constructors. I still need to check what DeleteQuietly does differently from the old method, for example whether it returns a result or throws. A test should cover a localized value with several descriptions and one with none. In both cases the descriptions and the value should be gone afterwards, and the method should return true.